The payroll (nómina) validation methods in the partial InvoiceValidator class have generic names such as ValidateTotals, ValidateSubtotals, ValidateLineItem, ValidateRule, ValidateTypeAttribute and ValidateKeyAttributes. They say nothing about which part of the CFDI payroll complement each one checks. The catalog lookup object is called rules, though it is used to check codes against SAT catalogs. This makes the validator hard to read and review against the specification. Please give these methods and that field names that match the complement sections they handle, such as deducciones, percepciones and horas extra. Validation behaviour must stay exactly as it is.

This part of InvoiceValidator validates two sections of the payroll complement. The first method reads a section node from document, then loops over its child items and calls a per-item check on each. That check validates an attribute against a catalog of kind Kind36 and appends a formatted error when the code is rejected. The second method loops over rule nodes, runs a per-node check on each, and runs a type check on that node's children. It then checks an optional single node with ValidateKeyAttributes. Judging by the sibling methods, the first section is probably the deductions block and the second the perceptions block. Their names are ValidateTotals and ValidateSubtotals, which is misleading because neither sums anything here.

So I'm renaming to the domain vocabulary: ValidateDeducciones and ValidateDeduccion, then ValidatePercepciones, ValidatePercepcion, ValidateHorasExtra and ValidateJubilacionPensionRetiro. ValidateDeduccion calls TryValidateByDocumentKind through the field, so it switches from rules to catalogs here. I could have added comments on the existing names instead, but call sites would still read as generic checks. Names that follow the CFDI node names are easier to check against the specification.

The helper bodies for percepción, horas extra and jubilación live in a sibling partial file. They must be renamed there in step, and their rules references become catalogs. The receptor, emisor, totals and comprobante methods in other partial files are being renamed in the same pass, and the shared field declaration changes too. I still need to look for remaining callers of the old names, for example the main dispatch that calls ValidateTotals and ValidateSubtotals. Because this is a partial class, a missed reference shows up as a compile error rather than a silent behaviour change.

No logic moves. The XPath strings, the document kinds, the decimal check on the two amount attributes and the error codes all stay as they are. A regression test should run known-good and known-bad payroll samples through the validator. It should assert the same error strings before and after, covering an invalid deducción type, an invalid horas-extra type, and a percepciones section that contains the jubilación node.